New-Stage accepts a -ConfigName parameter, but it ignores it. Calling it with only -ConfigName and no Config object fails with an unhelpful cmdlet error, because the cmdlet reads Config unconditionally. Users should be able to add a stage by naming the configuration. A name that matches no configuration should give a clear "does not exist" error.

Right now the New-Stage cmdlet builds the new StageDefinitionDTO and sets StageOrder from Config.Stages.Count. It then copies Config.Stages into the full list and calls UpdateStagesForConfig(Config.Id, ...). Config is not mandatory and ConfigName is never read. When only ConfigName is given, Config is null, the access throws, and the catch turns that into a generic error. I'll resolve a local config first: use Config when present, otherwise take the first match by name from service.GetConfigurations(). If that gives nothing, throw a ContinuaCmdletException saying "Configuration '{name}' does not exist". Every later use then reads the local config instead of the property. Looking up by name keeps the existing pipeline form working unchanged and avoids making Config mandatory.

In the stage test I'll add a third call, New-Stage Deploy -ConfigName Nightly -Description ships, after Build and Test. It should come back as "2:Deploy" with the same default gate condition as the others. That checks that the name lookup finds the stored configuration with its current two stages, so the order is counted correctly. A test for an unknown name hitting the error path would also be worth adding.